The enchant statistics code keeps the adjusted enchant level in a local variable called `endex`. That name says nothing about what it holds, and it can easily be misread as an "end index". The variable drives every per-level counter update and the highest-level-seen tracking for weapons, helmets and armor, so anyone reading or changing that logic has to work out its meaning first. I'd like the variable renamed so it plainly reads as the enchant level. Recorded statistics must not change in any way.

The method starts from `item.EnchantLV` and adjusts it by the result. It adds one on a success with no scrolls (`result == 0 && scrollcnt <= 0`), subtracts one when `result == 1`, and caps the value at 10 because the per-level arrays have entries 0 to 10. That value then indexes `EnchantCnt`, `UseGold`, `UseScroll`, `UseScrollCnt`, `NotUseScrollCnt`, `SuccessCnt`, `FailCnt` and `DestroyCnt` on either `EnchantInfos[chacheindex]` or `Lv9EnchantInfos`. Later the same variable is folded: values 1 and 2 become 1, and values of 3 or more drop by one. The folded value is compared against `Weapon_Lv`, `Helmat_Lv` or `Armor_Lv` for the tier and stored as a byte when it is higher.

The problem is only readability. `endex` is the one local every step depends on, and its name doesn't say that it is an enchant level. A reader has to trace it back to `item.EnchantLV` to be sure it isn't some other index. I'll rename it to `enchantlv`, which matches the source property and the Korean comment on the folding step ("인챈레벨 체크").

There is a more invasive option here. The variable means two things: the adjusted level used as an array index, and later the folded level stored in the character's best-level slots. I could split it into two locals so the folding step no longer overwrites the index value. I'm choosing not to do that now. A plain rename keeps the change easy to check by eye, because it swaps one identifier for another with no change in order or arithmetic. Splitting the variable can come later if someone wants it, once the name already makes the intent clear. I'm also leaving `chacheindex` alone. It has its own naming oddity, but it belongs to a different piece of the logic and is worth a separate look.

There are no behavioral edge cases to handle, but I have to catch every use of the variable. That includes the `(byte)` casts in the three equip-part branches, the comparisons in the folding step, and the Lv9 gold and scroll totals. Missing one would either fail to compile or, if some other `endex` were in scope, quietly index with the wrong value, so I'll make sure no reference to the old name is left. I also notice that the adjusted value only has an upper cap. The existing comment says only the top end is capped, so whether `result == 1` on a level-0 item can produce a negative index needs its own look. It stays out of a rename.

Nothing outside this method should need to change. The variable is local, so no other file or serialized field refers to it. The names `SaveInfo`, the `EnchantInfos` structures and the `CharacterInfos` level arrays all stay the same, so saved data keeps its layout.

A test should confirm that behavior is unchanged. It should record a success without scrolls and check that the counter at `EnchantLV + 1` goes up. It should record `result == 1` and check the counter one level below, and check that a level that would pass 10 lands at index 10. For tier 9 it should check that gold and scroll totals accumulate at the same index. For the equip-part slots it should check that adjusted levels 1 and 2 store as 1, that a level of 3 or more stores as one less, and that a lower value never replaces a higher stored one.